The NumberViewer's aspect-keeping setting does not reach the individual digit, comma and sign renderers it creates, so a viewer configured to keep aspect still shows its glyphs stretched or squashed. Each digit, comma and sign element should honour the viewer's keep-aspect setting, so that numbers render with their correct proportions.

During setup, NumberViewer builds a NumberViewData for each entry in m_ViewNumberObjects and m_ViewCommaObjects, and for m_ViewSignObject when it is non-null, wrapping each one's AppRenderer and then calling SetSortingOrder with m_CanvasKind and m_SorintOrder. The viewer also has an m_KeepAspect field, and NumberViewData exposes a KeepAspect property, but nothing here ever assigns one to the other. So every element is left at whatever KeepAspect defaults to in NumberViewData, which probably needs a look, and the viewer's own setting has no effect on the glyphs.

The simplest fix is to set KeepAspect from m_KeepAspect on each new NumberViewData straight after it is constructed, before SetSortingOrder, in all three places. I could pass the value through the constructor instead, but that changes NumberViewData's signature and any other callers it has. I also need to check whether m_KeepAspect can change at runtime. If it can, copying it only at setup would leave the elements stale. A test should confirm that digits, commas and the sign all carry the viewer's KeepAspect value, and that a viewer with no sign object still initialises without errors.